The managed helpers that read native FVCL arrays, lists, iterators and cursors use hard-coded byte offsets from the 32-bit native layout, and they store pointers as 32-bit ints. Against the 64-bit native library this returns garbage body pointers, wrong counts and capacities, and cut-off pointers when iterators are copied. The accessors should read and write the correct fields of the 64-bit structures, and keep pointers at full width. Counts, capacities, increase values and positions should round-trip correctly. The existing behaviour at empty or zero-position edges should stay as it is.

Right now every accessor in this region reads a fixed offset from the owner or body. The body pointer sits at 12 in owners and iterators. Count is at 12 and capacity at 16 in a body, the increase value is at 24, and an iterator's position is at 16. MovePrevious checks an int at 28 for zero, then decrements a uint at 12. AssignListIterator copies two ints, at 12 and 16. All of these assume 4-byte pointers. On the 64-bit native side the object header grows. The first data field probably moves from 12 to 16 because of an 8-byte vtable pointer and alignment. Any field that holds a pointer also becomes 8 bytes wide, so each field after it shifts.

Working through the layout gives these offsets. The body or array pointer in owners and iterators is at 16. In a body, count is at 16, capacity at 20, the requested size at 24 and the increase at 28. The data buffer pointer is at 32. An iterator's position follows its 8-byte body pointer, so it is at 24, not 20. The "flag" MovePrevious tests at 28 is really the buffer pointer. The sibling Allocate code stores the allocation result there. So the test becomes a null check on a pointer-sized read at 32, not an int compare. The cursor's position field moves to 16 in the same way.

The most harmful part is the copy in AssignListIterator. Copying the body pointer as an int silently keeps only its low 32 bits, and then the target iterator walks an invalid address. It has to copy a full pointer at 16 and the int position at 24. The other files need the same treatment. The od/og/oj assign helpers, GetArray, GetContainer, RemoveLast, Allocate and the "write own address into val" helpers all cast pointers through int, so they change together. One Assign that only forwarded to gjc looks unused in the new layout and probably goes away. Its callers still need a look.

Another option is declaring explicit-layout structs with IntPtr fields, or picking offsets from IntPtr.Size so one build serves both bitnesses. That would be cleaner, but it touches every call site and type in this area. Also, the native library is probably shipped 64-bit only. So I keep the existing raw-offset style and only correct the numbers and the pointer widths. That keeps the change mechanical and easy to check against the native headers.

Some edge cases must survive the change. GetArrayLastIndex and GetListLastIndex still return 0 for an empty body instead of wrapping the unsigned subtraction. MovePrevious still refuses to move when there is no buffer or the position is already 0. The doc comments describe offsets, so they have to be rewritten along with the code. The comments on the point, rectangle, circle, ellipse and line converters also mention offsets. I need to check each one against the real 64-bit layout rather than just shifting the numbers, because two doubles cannot sit 4 bytes apart.

A test should build real native arrays and lists through the library. It should then check that the body pointer is non-null and is the one the native side reports. It should also check that count, capacity and last index match after a few inserts. SetArrayIncrease and SetListIncrease values should read back unchanged. After assigning one list iterator to another, both should see the same body and position, which proves the full 8-byte pointer was copied. MovePrevious should return false both at position 0 and on a cursor with no buffer, and step back by exactly one otherwise.